Filter and controller choices made in the Sinumerik 808D/828D configurators do not stay. Application area, layout, main axes and mounting position, the non-default software flag and the accepted disclaimer are written as transient device properties, so they are not kept with the device the way its other settings are. The rules that check a controller's configuration probably can't count on them either. These selections should be stored like ordinary device properties.

Right now Set808DAFilterPropertiesCommand.ExecuteWithoutTransaction writes ApplyDefaultSoftwareArticlesSelection, the four Filter.* keys and SinumerikDisclaimerWarning with isTransient: true. This happens before it touches the Ppu container, all inside one command. The 828D filter command and both motion-controller commands write the same flags transiently. The flags mean something beyond one run of the command. The 828D controller command even notes that choosing a controller turns default software selection back on. The disclaimer flag is written only when accepted, and a false in the model never clears it. So marking them transient looks like the wrong lifetime. My fix is to drop the isTransient argument everywhere, so they become plain properties. The other option is to add a separate save step for just these keys, and that only adds a second path for the same data.

The conditions stay the same. The software flag is still set to false only when MarkAsNonDefault is set, and the disclaimer only when it is accepted. I'll reword the comment, since it no longer describes transient writes. The same cleanup drops setPropertyLocked on PeripheryItemId and ControlPanelItemId. The panel comment calls that property locked, so it needs rewording too. A test should set Filter.MainAxes and axis counts on an 808D ADVANCED device with a PPU. It should check that the rules report nothing at the PPU's maximum and report MaximumAxes for that device once one more axis is added.